Right-clicking the Viewer's text to pick another encoding does not work reliably with a real mouse. When the Viewer is not the active window, the right press that activates it can close the encoding menu right after it opens. The text box can also show its own default menu, which sits on top of ours and takes the click. I want a real right click on the preview to open our encoding menu and keep it open, so that choosing an encoding rereads the file. The test should prove this with real pointer input, not synthetic events.

Today `myRightMouseButton` handles `MouseDown` on the form and on `myTextBoxView` and opens `ContextMenuStrip1` when the right button is pressed. The test raises `MouseDown` synthetically and then sends a fake MouseMove and MouseUp to the menu. That skips what happens with a real pointer. The press itself activates the Viewer window, and that activation can dismiss a menu opened on the same press. The text box also puts up a default context menu of its own, which lies over ours.

The fix has two parts. I move the handler to `MouseUp` on both surfaces, so the menu opens on the release, after the activation has already happened. I also give `myTextBoxView` an empty `ContextMenu` so the text box has no default menu to show. Suppressing the menu in a message filter or subclassing the text box would be heavier, and I don't need either. The existing `myFormViewer_MouseDown` handlers for left-button behaviour probably don't care about this, but I should check that nothing else relies on the right press.

The helper `ClickItem` must also move a real pointer and click, because a synthetic MouseUp would hide the overlapping-menu problem. The test uses a big-endian UTF-16 file, which is misread by default, next to a second file. It clicks the file in the list and checks that the preview is wrong. It then presses and releases button 3 over the text box, asserts that `menu.Visible` is true, clicks `myEncUtf16NoBom`, and expects the Japanese text. The test needs a window manager, so it carries a trait.